Every list popup (quest, book, difficulty, card list) and the title page carries its own copy of the same row-pooling code: hide all rows, then reuse the first hidden row or clone the first one. These copies should share one behaviour so fixes apply everywhere.

Today PopupQuest, PopupBook, PopupDifficult and PopupCardList each have a private property (nextQuest, nextBook, nextDesc, nextCard). Each one scans its list for an inactive row. If none is found, it instantiates list[0], reparents the clone with worldPositionStays false, forces localScale to one, and appends it. Each popup also hides rows with its own loop. pageTitle has private generic HideItems/NextItem doing the same thing. I'm putting generic static HideItems<T> and NextItem<T> (T : Component) on UIPage, which all these popups already derive from, so they call them directly. pageTitle derives from UIMgr, so I still need to check how it reaches the shared helpers once its private copies go.

One difference: the shared version does not reset localScale. The clone still inherits list[0]'s local scale through the non-world-preserving SetParent, so this matters only if a template row is scaled. Both versions assume list[0] exists. A test should check that hidden rows are reused before any clone is made, and that clones end up under the same parent and are added to the list.